Queue listings through the web API misbehave whenever the owner column or the source-system column is hidden in the queue's column configuration. Owner checks and the context filter end up reading values that were never fetched. Ownership and context filtering should work no matter which columns are set as visible, so users keep seeing the right items and the right owner/admin flag.

Today the loop over availableColumns adds a column to columnsToRetrieve only when c.Visible is true. Further down, each itemObject is indexed directly: itemObject["SourceSystemId"] when a context is given, and itemObject["RequestUserName"] always, to compute isOwnerOrAdmin through IsQueueItemOwner. If either column is not visible it is never fetched. Then the item probably lacks that key, and the direct indexer likely throws or at best yields nothing useful. So hiding a column in the UI breaks the data logic.

The fix is to fetch what the code itself reads. RequestUserName is always needed. SourceSystemId is needed only when context is non-blank, which matches the filter's own condition. Both names are compared ignoring case. I could instead fetch every available column, but that adds needless load, so I keep the list tight. As a second guard I switch both reads to a ContainsKey check that falls back to null. A column missing from availableColumns then gives a null owner or source instead of an exception. A null source already skips the context filter, and a null owner leaves IsQueueItemOwner to decide. Tests should hide each column in turn and confirm that owner detection and context filtering still work and that nothing throws.